Enums whose underlying type is signed cannot round-trip through the portable serialization when a member has a negative value. Serializing such a value throws an overflow error, and deserializing it back fails the same way. Any enum based on sbyte, short, int or long with negative members should serialize and deserialize losslessly, while ulong-based enums keep working as before.

Today, when serializing, the enum is converted to its underlying type and then passed to Convert.ToUInt64. That call throws OverflowException for any negative value, so an int enum with a member of -1 cannot be written at all. Deserializing has the mirror problem. The eight stored bytes come back as a ulong, and Convert.ChangeType into a signed underlying type overflows whenever the high bits are set, which is exactly how a negative value looks once stored as ulong.

The fix is to keep the 64-bit two's-complement bit pattern. For signed and small unsigned underlying types, I go through long: Convert.ToInt64 and then an unchecked cast to ulong when writing, and an unchecked cast from ulong to long before ChangeType when reading. That sign-extends and truncates correctly. ulong itself has to skip the long path, because values above long.MaxValue would overflow ToInt64. So on write I use Convert.ToUInt64 directly, and on read I pass the ulong through unchanged.

Tests should round-trip negative values for int, long, sbyte and short enums, the minimum and maximum of each, and a ulong enum with a value above long.MaxValue.